A data source can only be a SQL Server database or a set of backup files. Users also want to compare against a schema snapshot file and see which server, database and creation date it came from. Some callers also name live databases "LiveDb" or "MSSQL", and these should count as databases.

Today DataSourceType has two values, Database = 1 and Backup = 2. Nothing in this namespace describes a snapshot file. The connection control is gaining a snapshot row, and through events it will ask for a snapshot's details. So it needs a type for a snapshot source and a shared way to hold what the file reports: ServerName, DateCreated, DatabaseName and IsValid. I am putting that in an interface here, next to the enum, rather than in the UI layer. That way the code that actually reads snapshot files can supply it without the common project depending on that reader.

The new enum values are 4, 8 and 16, so the pattern of 1 and 2 looks like flags, although the enum has no Flags attribute. I keep that pattern. LiveDb and MSSQL are only aliases for Database. Every switch or comparison on SourceType probably needs checking so these two take the database path, and so Snapshot gets a path of its own. The combo turns its selected item name into SourceType with Enum.Parse. It probably lists these names somewhere, and that list needs checking too. A test should pin down that LiveDb and MSSQL load and save as databases. It should also pin down that a snapshot whose info says IsValid is false, or comes back null, shows no details.